A list chart group currently shows nothing. Adding a chart reports success, but no chart appears in the group. Removing a chart, choosing a split layout, maximizing and restoring a chart, and dragging the splitter all do nothing. Saving the workspace returns no state for the group. The right-click menu code also refers to members that are no longer there.

The group should lay out its charts by the chosen split type: stacked, side by side or in a grid. The first pane should be adjustable. Maximize and restore should work, removed charts should go away, and the layout should be saved with the workspace.

Right now `ListOfCharts` is mostly a shell. `InitSplitter`, `LayoutSplitter_SplitterMoved`, `OnFirstTimeShow`, `SetTabType`, `Maximize` and `Minimize` have empty bodies. `AddChart` returns true without creating anything, `RemoveChart` is blank, and `Save` returns null. The menu builders still call `base.GetChartListCount()`, iterate a `chartList`, and open detached charts through `GuiManager.ChartManager.CreateNewChart` with Guid and bar-period arguments. The item classes are built with generic tag types and `GetMenuItemParams`. So the group can't host charts, and its menu code leans on an API the base class no longer offers. The base class also has placeholders: `HasMaximizedChart` always returns true, and `ChartsLoaded` is always true.

The core need is a real layout. I could nest SplitContainers per split type, since there is a `Controls.Splitter` namespace and a `SplitterParams` type. But that means tearing down and rebuilding a control tree every time a chart is added, removed or maximized. Instead I'll keep the charts as direct child controls and compute their bounds in `InitSplitter`. I'll run it from `OnFirstTimeShow`, `OnLayout`, `AddChart`, `RemoveChart`, `SetTabType`, `Maximize`/`Minimize`, and the splitter-moved handler. The vertical split types give one column per chart, and the horizontal ones give a single column. Anything else becomes a near-square grid, with the column count as the ceiling of the square root of the chart count.

When there is a single row or a single column, the first pane gets a share of the length and the rest divide what's left equally. That share is `Spliter1Distanse` as a percentage, unless the layout is symmetric or there are fewer than two charts. In those cases it is simply one over the larger of rows and columns. Grid layouts keep equal cells. The splitter-moved handler turns `e.SplitX` into a percentage of `Width`, guarding against a zero width. That only reads the horizontal coordinate, so dragging a splitter in a stacked layout probably won't track well; I'll note it. The default split type has to become `DoubleHorizotal`, because plain `Horizontal` is not in the horizontal set and would drop into the grid branch.

Edge cases matter here. With no charts, `InitSplitter` returns early. A maximized chart fills `ClientRectangle`, but only when `HasMaximizedChart()` is true and exactly one chart is visible. `Maximize` hides the others and `Minimize` shows them all again. The base class will answer `HasMaximizedChart` from a `_maximizedChart` field. Where that field gets set still needs a look, or the maximized branch will never fire. The normal layout path also sets every chart visible, so it must not run over a maximized state by accident. `RemoveChart` returns if the index resolves to no chart. Otherwise it takes the chart out of the collection and the controls, then disposes it.

Other pieces have to follow. The group needs a constructor passing `core` and `chartGroup` to the base. The menu code should switch to `ChartsCount` and `_charts`, and build the item with a title from `GetChartTitle(GetChartIndex(chart))`. Detaching should remove the chart through `RemoveFromChartCollection` and reopen its `HistoryRequest` via `Core.ChartManager.CreateChart`. The tool command's init action is now applied directly, but it stays null when there are fewer than two charts. I need to guard that call. `Save` should extend `base.Save(states)` with the split type. Unused usings can go.

Tests should check chart bounds for two and three charts under vertical, horizontal and grid types. They should cover the asymmetric first share, and the symmetric case where it falls back to equal shares. They should check that removal disposes the chart and relays out the rest, that `Save` records `SplitType`, and that maximize followed by minimize restores visibility for every chart.